When a zone loads, `SpawnZoneObjectsSystem` should spawn each zone's placed objects exactly once and then stop matching that zone. The lambda creates entities while the matching zones are being walked, so the walk is unreliable. Spawning must be dependable even with several zones pending at once.

The system runs a structural-changes lambda job over `_query`. The lambda creates the zone's objects and tags the zone entity so the query stops matching it. Creating entities and adding components while iterating the query's chunks can move or reorder the data under the iteration, so a zone could probably be missed, handled twice, or trip an error. I want to take the matching entities into an array first, then run the lambda for each one. Before each call I check `GetEntityQueryMask().Matches`, so a zone that no longer matches by its turn is skipped. I run this after `ScheduleTimeInitialize` and `CompleteDependency`, and dispose the TempJob array when done.

I would rather not edit the `[DOTSCompilerGenerated]` job struct's body. So I make `SpawnZoneObjectsSystem` and its job struct partial and put `OnUpdate` and a `RunWithStructuralChange` helper in a second file. There the helper can reach `_lambdaParameterValueProviders`, `_runtimes` and `_performLambdaDelegate`. The `OnUpdate` that is probably in this file now has to go so it isn't defined twice. `ResourceGrowSystem` and its job structs become partial as well, probably to get ready for the same kind of extension. A test should load several zones at once and check that each spawns its objects exactly once and ends up tagged.